When I edit a received invoice and ask for the customer's data to be reloaded from the supplier registry (CheckBox2 ticked), the wrong supplier record gets pulled in. The lookup follows the wrong combo box, so its selection does not match the customer chosen on the form. The surname and first name also come out swapped. The edit form should load the record for the supplier actually selected in the customer picker, with surname and name in the right fields. This matters because the invoice is saved with whatever is loaded.

Right now zModFatturaR builds both the count query and the full SELECT on Fornitori from CLIENTE(ComboBox1.SelectedIndex). The comment above it says CLIENTE must hold an entry at that index, because the ID comes from that slot. The problem is that the combo running parallel to CLIENTE is ComboBox8, not ComboBox1. So the index probably points at an unrelated slot, or even out of range, and the ID fetched is wrong. I am changing both queries, and the comment, to use ComboBox8.SelectedIndex. Looking up the supplier by its name instead would be a larger rework that this fix doesn't need.

The reader is also read by ordinal. Right now cognome takes Item(3) and nome2 takes Item(2), which puts the name into the surname slot and the surname into the name slot. I'm swapping them so that cognome reads 2 and nome2 reads 3. The other ordinals (1, 8, 9, 10 and so on) stay as they are.

The same pattern exists in the sibling forms: ModFatturaR, DelFatturaR, both receipt variants (Mod/zMod, Visual/zVisual), zVisualFattura and one more form. They all index CLIENTE with ComboBox1. Several also have the 2/3 swap, which is on the Anagrafica table in some of them. I'm fixing all of them together so they stay consistent. I still need to check that ComboBox8 really is filled in the same order as CLIENTE in this form. If nothing is selected, SelectedIndex is -1, and that case still fails as before. A test should select a supplier whose name and surname differ, tick CheckBox2, and check that the saved ID, surname and name match that supplier.